The generated IDL struct classes, such as UserInfo_2_0_0, build a JSON object or a struct in Encode, Decode and Clone, store it in a throwaway local, and return that local on the next line. Across many files this adds noise. Each of these methods should return the freshly built object directly, with identical output and behaviour.

In UserInfo_2_0_0, Encode builds a JsonObject with an initializer holding fields such as enabled, locked, preferences.Encode() and roleIds as a JsonArray. It assigns that to a local named json and returns it. Decode does the same with a local named val holding the new UserInfo_2_0_0. The local adds nothing: it is never read or changed between assignment and return. The same pattern appears in other struct classes under many local names (result, _json, value, p_jsonObj, p_struct, clone, _result). Returning the initializer expression directly is the plain cleanup. Evaluation order and the object produced stay the same, so casts and nested Decode calls behave as before. I'm not adding a shared helper or changing the encoding format.

The risk is low because this is only a refactor. One thing to watch is a local that shadows something. In Decode the parameter is named json, while in Encode the local is also json, but the two sit in separate methods, so nothing is shadowed. Elsewhere, the nested serial structs and the pdumodel Encode get the same treatment. The other generated classes probably need a look for leftover instances. A round-trip test is enough: encoding a UserInfo_2_0_0 and decoding it back should give identical field values, including roleIds order and preferences.